The GridEX web classes are still wired to the Web-specific layout and data namespaces. The shared layout interface now lives in the Windows common layouts namespace, and data types live in the general Janus data namespace. GridEXFormatCondition and its sibling classes need to compile against these shared definitions, so that one layout-serialization contract serves both web and desktop.

GridEXFormatCondition currently imports Janus.Web.Common.Layouts and Janus.Web.Data, and it implements IJanusXmlLayoutsSupport from there. Once IJanusXmlLayoutsSupport is taken from Janus.Windows.Common.Layouts, the class has to satisfy that interface. That interface probably also declares a CollectionElementName member, which the web classes have never provided. So I swap the two usings for Janus.Windows.Common.Layouts and Janus.Data. I then add an explicit implementation of CollectionElementName that returns null.

I use an explicit implementation so the property stays off GridEXFormatCondition's public surface. Returning null probably tells the layout serializer to use its default element naming, though that still needs a look. The same one-line addition and namespace swap have to go on every GridEX type that implements the interface: the collections, the sort key, the column set, the custom groups, the value list items, the self-referencing settings and the GridEX control itself. A test should confirm that saving and loading a layout with format conditions round-trips unchanged.